The storey plan's views drift away from its items. When the item collection is cleared or an item is replaced, the old views stay on screen. When the plan gets a new collection, for example after a change of binding context, the new views are added beside the old ones. A behaviour that is removed from the layout and added again stops following the collection. A change that arrives after it was removed reaches a layout that is gone. The plan should always show exactly the views of its current items, so users don't see or tap stale rooms and manifolds.

Today the behaviour follows its collection only for Add and Remove. Remove finds each old item's view by matching ID to DataItemId and takes it out. Replace and Reset just break, so a cleared or replaced collection leaves stale views behind. When VisualItems itself changes, OnPropertyChanging only detaches the handler from the old collection. OnPropertyChanged then adds the new items next to whatever children are already there. Attach and detach are lopsided as well. OnAttachedTo subscribes only to BindingContextChanged, so a re-attached behaviour never hears from its collection again. OnDetachingFrom nulls _layoutControl but leaves the collection handler in place, so a later collection change would hit a null layout.

For the swap, I clear the layout's children in OnPropertyChanging, next to the unsubscribe. At that point VisualItems is still the old collection, and the new one then fills an empty layout in its own order. Removing the old views one by one by ID would also work, but the ID lookup only finds the first match when IDs are duplicated. Clearing also doesn't care what the old collection holds. This assumes the layout contains only item views, which I believe holds but should confirm. A binding-context change probably goes through the same path, because the copied context changes the bound VisualItems.

For Replace, I reuse the Remove loop over OldItems and then jump to the Add case so the new items get views. This keeps one removal path instead of duplicating it. The duplicate-ID caveat in that loop still applies to replaced items. For Reset, I can't trust OldItems or NewItems, so I clear the children and rebuild from the current VisualItems. After a plain Clear that leaves the layout empty, and any other kind of Reset ends up consistent too.

On attach, if VisualItems is set, I subscribe the collection handler again. On detach, I unsubscribe it first, before nulling _layoutControl, so no change can arrive at a cleared layout. Changes made while the behaviour is detached are not replayed when it is attached again. From re-attachment on, it follows new changes.

The test should run against the real plan. Clearing VisualItems must leave the layout without children. Adding one item and then assigning another into the same slot must leave a single VisualItemView whose ID is the new item's DataItemId. After removing the behaviour, an added item must not add a view. After adding it back, the next added item must add one. Setting a different BindingContext on the layout must empty it.